Parse errors are not reliably tagged in the editor. A parse-error tagger needs to be creatable for a code document. It should show that document's current parse errors right away and refresh them whenever the document's parse data changes, so error markers stay accurate.

The parse-error tagger has a configurable MaximumParseErrorCount and tagging logic. What it lacks is a way to be constructed for a given ICodeDocument in a form a provider can call. A provider that creates taggers by reflection, as TextViewTaggerProvider does for views, needs a constructor taking just the document. I'll add one that passes "ParseError", a null ordering, the document and true to the base. It then hooks the document's ParseDataChanged and calls UpdateTags at once, so parse data that already exists is tagged without waiting for the next parse.

I'm subscribing through a WeakEventListener rather than a plain += like DelimiterHighlightTagger uses. The document usually outlives its taggers and shouldn't keep a closed tagger alive. The detach lambda removes the handler when the tagger is gone. The listener field and OnCodeDocumentParseDataParsed probably exist elsewhere in the class; that still needs a look. Tests should pin down three things: tags appear for a document that already has errors; tags update when the parse data changes; and the tagger can be collected once released.